On touch devices, tapping the ATTACK button quickly during a race never fills the cadence ring, so players never see the "À FOND !" feedback that keyboard players get. The cadence readout should respond to fast tapping on touch too, because it is the only cue that the sprint is paying off.

MontrerSprint returns immediately when _sprintBarre is null. Only after that check does it move _sprintVu toward the clamped cadence at 3 units per second of unscaled time, and toward 0 when there is no attack. On the touch layout the sprint bar is probably not built, so _sprintVu never changes from its starting value, and the cadence ring, which reads that value, stays empty whatever the tap rate. The fix is to do the easing before the null check and keep the early return only for the bar's anchor update. I'd rather do that than create a hidden bar on touch just so the method keeps running. Outside an attack the target stays 0, as before.

The test forces Ecran.ForceTactile to true, starts a race, and waits for the release. It then sends "clic ATTAQUE" nine times through the console, two frames apart, waits 0.3 s, and checks that "À FOND !" appears. ForceTactile is reset to null in a finally block so it cannot leak into other tests.